Some of the mobile service's read tables should be backed by views over the main (renvizo) database's tables, not by separate tables. At startup, everything must come up in an order where those views exist before the service's own context initializes, and only then is demo data seeded into a new database.

Right now startup initializes the mobile service's own data.DataContext first, then the renvizo DataContext, and then applies demo-data.sql once. Both contexts share one database through the "ConnectionString" entry. The problem is that some of the service's read entities are meant to map onto views over renvizo's tables. Views cannot be created before their base tables exist. Also, if the service context initializes first, it would likely create real tables under those names. So the order has to become: renvizo context first, then a views.sql script applied through StandInFactory.ApplyScriptOnce, then the service context, and demo data last. I'm reusing ApplyScriptOnce because it already guards the demo seed, and I'm reading the connection string once into a local.

Other changes still needed: views.sql has to be written and included in App_Data. The service context's initializer and model probably need to stop creating those tables, which I still need to confirm. A test should check that on a fresh database the views exist, the service context initializes without clashing with them, and a second startup leaves everything unchanged.